In the VPN service tests, a few async tests finish their awaited tasks by reading `.Result` instead of awaiting them. This blocks synchronously inside async test methods, which analyzers flag and which can cause deadlocks or hide real exceptions behind an AggregateException. These tests should read their task outcomes asynchronously, with the same assertions and timeouts as today.

Three spots in VpnServiceTests reach into a task with `.Result`. Two are after `Within(connecting, 5000)` or `Within(nextConnecting, 5000)` has confirmed completion in the RAS connect tests. The third is `request.Result.IsSuccess` after the 30000 ms retry check. Because `Within` returns true first, the task is already done, so `.Result` will not hang here. Still, it is sync-over-async in an async method, and xUnit analyzers warn about it. If the task faulted, `.Result` would also wrap the failure in an AggregateException, which makes the failing test harder to read.

I'll replace each `.Result` with `await`. In the `&&` expressions, short-circuiting still holds: the await on `connecting` or `nextConnecting` only runs when `Within` returned true, so it never waits past the timeout. For the API request I await the task and then read `IsSuccess`. Assertion messages and timeouts stay as they are. Nothing outside this file needs to change. The tests should still pin down that a connection succeeds within 5 s and that a retrying request completes unsuccessfully within 30 s.